Pooled animations carry stale state from earlier uses. A reused RotateAnim keeps its old start-rotation setting, and a reused ScaleAnim keeps its old delay. A rotation's start angle is also applied in world space, which is wrong whenever the parent is rotated. Each spawn should start clean, and start angles should be local.

When setStartRotation is on, RotateAnim copies target.transform.rotation, sets its eulerAngles to startRotation and writes it back through rotation. That is world space, while the tween itself runs through rotateLocal. The two only agree when the parent has no rotation. The fix is to read and write localRotation instead, so the start angle lives in the same space as the tween. Converting the tween to world space is the other option, but it would break every caller that relies on local tweening. The eulerAngles assignment replaces the whole quaternion anyway, so only the property changes.

unspawn resets only delay, so the next spawn inherits setStartRotation. I reset it too, and mirror that in ScaleAnim's unspawn by also clearing delay. Anim.stop should also clear _isExecuting. A test should reuse pooled instances and check that the old delay and start rotation have no effect.